The test suite covers only the first job that the app is supposed to do: starting up and showing the three pages with both grids filled. Every other job has no test at all. That includes creating and deleting lists, filling a list from the catalogue, viewing, filtering and ticking off items, editing, sorting and deleting catalogue items, and the Support and About messages. Any of these can break without anyone noticing. I want one test for each documented job, each driving the real main form the way a user would. Catalogue edits should be checked to reach the database only when the form closes.

Today the job test class has a constructor that only resets the database. Its single test, Job1, inserts one list and two catalogue items, then opens the form inside a using block. It checks the tab captions and the row counts of list_hdrDataGrid and items_listDataGrid, then closes the form. Nothing exercises a menu item, button or grid selection. So the behaviour behind menuItem4, menuItem5, addToList, btnNewList and the rest has no test.

Each job needs the same starting world, so I am moving the setup into the constructor. It creates two lists, Weekend and Party, and three catalogue items with categories and prices: Milk 1.25, Apples 2.5, Bread 0.99. It gives Weekend Milk in the cart and Bread not in it, and gives Party Apples. Then it starts the form. IDisposable closes and disposes the form after each test. xUnit builds a fresh instance per test, so every job still starts from a clean database. The rows are picked to make the assertions tell cases apart. The in-cart filter and the not-in-cart filter each return a different single row. The three prices give distinct orders when sorted ascending and descending. Deleting Weekend must leave Party's detail row untouched. Job1 shrinks to assertions against this fixture.

Choosing a row is the part the helpers do not yet cover. Tests for "choose a list", "got it" and "remove from list" need a current row. A grid on a tab page that is not showing probably has no usable binding position. So I am adding a Pick helper to the shared helper class. It walks up to the owning TabPage, selects it, and sets CurrentRowIndex. The page-walking loop that Click already has becomes a shared ShowPage, and Click also pumps messages after the click so the grids refresh before assertions run. I also want a separate test for the messages shown when addToList, menuItem9 and menuItem10 run with no list or row chosen. Without it, the new tests would only cover the happy paths.

Some jobs need care. Job6 clicks the filter buttons without first opening a list through menuItem5. It probably relies on the Weekend list being current at start, so the test fixes that assumption in place. Job11 is the subtle one. A new catalogue item appears in the grid at once, but the test checks that the new item does not reach items_list until form.Close(), and that a grid edit is stored once the form closes. Moving the row with Pick commits the cell edit to the data source first. Because Job11 closes the form itself, Dispose then closes an already closed form. I expect that to be harmless, but it is worth a check. Job13 needs the sort drop-down to fire again for the same key. Setting SelectedItem to the same value raises nothing, so I invoke ListControl.OnSelectedValueChanged through reflection to stand in for re-picking the entry.

Dialogs also need handling. For "display this item" and "add catalogue item", Shop.Answer runs the click and hands the test the modal dialog. The test can read or fill its text boxes there: "Apples", "Fruit", two empty boxes, "2.5", then two more empty ones. For Support and About, Shop.Message captures the message box text.

What the tests should pin down is observable outcomes, not internals. That means database rows after each action and which tab is selected. It also means the label texts "Active List: Party" and "Current List: Weekend", and that the current-list grid maps only name and qty. Grid cell values and row counts after each refresh are checked too, along with the two message strings. Each job gets its own test, so a failure names the job that broke.